On some screens built on the shared base form, the subject combo box is drawn on top of the class combo (or the term combo) because the screen's design put it where those combos sit. The chosen subject is then hidden. Both combos should stay visible side by side, so the selected subject can be read.

Right now the base form sets visibility for each combo: cmbGaki follows UseGakiCombo(), and cmbSubject follows 教科コンボ使用. Nothing touches positions, so cmbSubject keeps whatever location the derived screen's designer gave it. On a screen like the achievement diagnosis one, the designer placed it at the class combo's spot, on the assumption that only one of them would show. When both show, they overlap. I'll handle this in the base form and not move controls in each designer. A screen can't easily tell which combos the base form will turn on, and a general check covers every screen.

After visibility is settled, I'll go through the combos that are actually in use. cmbClass counts only when 学級コンボ使用 is set and 全校管理 is off. cmbGaki counts only when UseGakiCombo() is true. If cmbSubject's bounds intersect one of them, I'll move it to that combo's right edge plus 20. Checking cmbClass first and cmbGaki second means a second shift can follow the first, so it ends up past both. I'll only move it when the subject combo is in use, and hidden combos are never considered. The test opens the form and asserts that cmbClass and cmbSubject are both visible and do not intersect.